The browse-address form is hard to read because several names contradict what the code does. The element field is called "hovered", but its own comment and every assignment show that it holds the last clicked element. The tab control is named like a button (btnParseSelected), and the Copy Text button's handler is still called button1_Click. There are also leftovers: unused static fields, a doubled statement, an unused exception variable and a redundant local copy. I want these cleaned up so the names match their purpose and the build produces fewer warnings, with no change to how the form behaves.

The form keeps one HtmlElement field, _hoveredHtmlElement, and its summary comment says it is the "Element recorded from the last handled click; null until the first click on a page." Apart from the constructor setting it to null, every write to it happens in the click handler. The first click on a page stores sender and returns. With Follow Links off, after the first click the field is updated only when its OuterHtml differs from txtElement. After a later click, once the browser is Complete, the field is set to sender. The hover handler only reads it, to skip refreshing txtElement for the element that was already clicked. So the name is simply wrong. I'll call it _clickedHtmlElement, and I'll fix the inline comment that says "hovered element" to say "clicked element".

Renaming only the field is the right scope. I won't redesign the first-click and Follow Links logic, even though it is unusual. The branches, their order and the return points stay exactly as they are. Only the identifier changes, so the comparisons against sender, the href check before NavigateTo, and the DetachEventsForHTMLElements call before navigating all keep their current meaning.

There are other leftovers to clear. The static int fields top and left appear to be unused, so I'll remove them, but I still need to search the rest of the project before deleting them. In the hover handler, e.BubbleEvent = false is written twice in a row, and once is enough. The click handler's catch (Exception error) never uses error, which only produces a compiler warning. A bare catch (Exception) keeps the same swallowing behaviour, and I'm deliberately not changing that here. In the domain-parsing method, strArray is just a copy of strContent, so the Split call can use strContent directly. The split still uses "\r\n".ToCharArray(), so the line-ending handling described in the comment is unchanged.

The naming problems also reach the designer section. A TabControl named btnParseSelected will mislead anyone looking for a parse button, so I'll rename it to tabContent. That means updating the field declaration, its construction, the Controls.Add on pnlDomainCommands, the property block including its Name string, and the SuspendLayout/ResumeLayout calls. The Copy Text button's handler becomes btnCopyTextClickedElement_Click, and the Click += wiring has to use the new name, or the build breaks.

One thing to check is the Name property. It changes from "btnParseSelected" to "tabContent", so anything that looks the control up by string would stop finding it, such as Controls.Find, saved layout, or resource entries keyed by control name. I should probably scan the .resx and the rest of the project for the old string. The same applies to button1_Click, in case anything else refers to that method.

Testing should show that behaviour hasn't changed. The project should build, with the unused-variable warning gone. In the form itself, the first click on a page fills txtClickedElement without navigating. A second click on a different element that has an href navigates. With Follow Links unchecked, no click navigates. Hovering still updates txtElement with the innermost element. The Copy Text button still copies the clicked element's text. The tab control still shows both tab pages with their images. Pasting "a.com\r\nb.com\r\n" into the domain list should still give two domains.